The tower button script in the lobby UI has small bits of clutter. A temporary string is built only to be passed straight into a text lookup, and an obtained-tower count is read into a local that nothing uses. Tidy these so the code reads cleanly and does exactly the same thing for players.

In UIShowTowerBtn, after parsing eTowerName from the game object's name, the code formats "UI_Tower_Name_{0}" with the tower's _myKind into a local towerData. Its only use is the next line, which passes it to Global.getText for _txtTowerName. Further down, after computing reinforce2Lv and reinforce2NeedNum, it reads UserData._myTowerData[eTowerName]._obtainNum into towerCnt, and nothing after that in the method touches it. I'll inline the format call into the getText call and drop the unused local. That is a pure cleanup, and it matches the same tidying in the hero button and lobby root scripts, where redundant casts, base qualifiers and dead locals are going away.

Dropping towerCnt also removes one dictionary lookup. The same key is already indexed just above for _reinforce2Lv, so dropping it can't change whether an exception is thrown. Nothing else should depend on either local, though it's worth a quick compile to confirm. A test only needs to show that the tower name text and the enhance and attack values come out the same as before.